ParseSelvotiaMessageToJson builds its JSON by plain string concatenation. It writes command titles, parameter names and parameter values into the message without escaping them. So a value that holds a double quote or a backslash, such as a Windows path with a quoted part, produces invalid JSON that the receiving formatter cannot parse. Those characters should come through intact, and the message should stay valid JSON.

At present the method frames each command by appending the command's key after "title" and then each param.Key and param.Value between literal quotes. The only safeguard is the doc comment, which admits that quotes and backslashes break the output. The fix is to escape only where user text enters the string: the command key, each parameter key and each value. Backslashes must be escaped before quotes, otherwise the backslash added for a quote gets doubled. I'll put this in a small private helper that passes null through unchanged, because a null value currently concatenates as empty and I don't want to change that. Switching the whole builder to a JSON serializer would be cleaner, but it would risk changing the exact framing, such as the title-only form for commands without parameters and the trailing-comma trimming. The narrow escape keeps the output identical for ordinary input. Control characters such as newlines are still not escaped, and that probably deserves a later look.

The doc comment needs updating to say keys and values are escaped. The existing round-trip test should gain a parameter like C:\a "b" and assert that it parses back. The expected value is lowercased there, which suggests the formatter lowercases, so that should still be checked.